NavigationListActionService refers to its injected dependencies through cryptic short names: ocr, ocs, oct, ocu, ocw and odb. Across its partial files, nobody can tell from reading the trash, native-list, inline-edit or schema code which object is the navigation catalog, the database session, the configuration, the license service, the program registry or the form layer. Each dependency should have a name that says what it is, and unused namespace imports should go. Behaviour must stay exactly as it is today, because this service guards destructive operations such as emptying the record trash.

Today every partial file of NavigationListActionService reads its collaborators through opaque names. In the record-trash part, ocr.Get and ocr.GetCurrent load the NavigationItem. ocs.QueryAsync, ocs.MutateAsync, ocs.ResolveRecordTrashAsync, ocs.GetStatusAsync and ocs.PurgeRecordTrashAsync do the database work. oct is passed along as the configuration. Other parts also use ocu for license status, ocw for program access and odb for form-level operations such as InlineEditAsync. The logic is sound, but a reader has to decode each abbreviation before following a flow as delicate as the two-step trash purge.

The fix is a pure rename. Each dependency gets a name for its role: catalog for ocr, database for ocs, configuration for oct, licenses for ocu, programs for ocw and forms for odb. I am deliberately not restructuring anything, such as wrapping the database calls in helpers or passing configuration differently. A rename keeps the review mechanical and carries no risk of changing when the confirmation token is issued, consumed or checked. Because the class is partial, the rename has to cover every part at once, plus wherever these members are declared (probably a primary constructor). Otherwise the build breaks, or an old and a new name live side by side.

In HasRecordTrashAsync and EmptyRecordTrashAsync, the control flow must survive untouched. The preview branch runs when there is no confirmation token and no cancel. It resolves the trash, reads a non-locking snapshot and returns the count with a token. The confirm path rebuilds the default scope, removes the pending entry atomically through TryRemove, and returns (0, null) on cancel. Otherwise it resolves the trash again inside the write transaction, compares the scope and the DeleteDefinition of the current list against what was pending, reads a locking snapshot, and purges only when the fingerprint matches. Only the receivers of these calls change.

One edge case needs care. In the schema-apply part, the lambda passed to ApplyAsync already has a parameter called database. Once the field takes the same name, that parameter shadows it inside the lambda. C# allows this, but I need to check that nothing in that lambda body meant the service field. Likewise, any local or lambda parameter elsewhere that happens to be called catalog, forms, programs or licenses would silently change what a reference binds to, so I will scan each part for such clashes. DatabaseSession remains a type name and cannot collide with the lower-case field.

While I am in the files, one part imports namespaces it no longer uses (Documents, Email, Layout, Security, Storage, Transfer and ConfiguratorDefinitions), and I will drop them. If the build still compiles, that confirms they were unused. I also need to check whether anything constructs the service with named arguments, such as tests or manual registrations. Renaming constructor parameters would break those call sites, while purely type-based DI registration should be unaffected.

Since behaviour must not move, the tests that matter are regression tests around the trash flow. A preview returns the count and a token. The token works only once. A cancel consumes a valid token and returns zero. A changed scope, definition or fingerprint raises the "changed" error instead of purging. HasRecordTrashAsync returns false for lists without trash support. Existing tests for the inline edit and native list operations should pass unchanged as well, which shows the renamed dependencies still point at the same objects.